In the enemy attributes panel, pressing OK does not write back edits to enum, colour or vector attributes. For example, an enemy's EnemyScalingType, EnemyDisplayNameColor or EnemyDisplayNamePosition cannot be changed by typing new text. Every attribute the panel shows should be editable. These edits should be read the same way a saved level reads them. A mistyped enum name should leave the current value as it is.

AttributeBase<T>.FromString runs text through Convert.ChangeType with the invariant culture. That handles plain numbers and strings. It probably cannot turn "RGBA(1, 0, 0, 1)" into a UnityEngine.Color or "(1, 2, 3)" into a Vector3, since those types are not IConvertible. For AttributeEnum, T is System.Enum, which is abstract, so Convert.ChangeType cannot produce a concrete member. FromXmlNode already reads saved values through AttributeFactory, and the enum subclass resolves a stored name with Enum.IsDefined and Enum.Parse. I want FromString to reuse those readers instead of writing a second converter. Then panel text and saved text mean the same thing.

AttributeEnum needs its own FromString override. It takes the enum type from the current _value and parses the name with the same helper FromXmlNode will share. A name that is not a member throws, the same way a mistyped number already throws, so the old value stays. It must not turn into null the way a load does. The test goes through EditableAsStringAttribute on an EnemyController. It should pin four things: the enum, colour and vector each get written back, and a near-miss enum name applied after a valid one leaves the valid value in place. I still need to check that ApplyStringToAttribute catches the exception.